Some callers refer to dungeon types by names that the dungeon-type enum in UEDungeon does not define, so that code fails to compile. Those names should resolve to the matching existing dungeon types. Callers should also be able to call CheckRegister without passing showNotify.

The dungeon-type enum in UEDungeon defines ERROR, SINGLE, TEAM, ARENA3V3, BATTLE, CHAOS_WAR, BLOODARENA and the others, ending in COUNT. Some call sites use other names for the same types: NULL, NORMAL, DUNG_TEAM, DUNG_PARA, DUNG_BATTLE, DUNG_CHAORS_WAR and DUNG_BLOOD. Renaming every call site is possible, but there are probably many, and other enums are getting the same treatment (LEAGUE_CASTES, LEAGUE_RIGHTS, PING_STATE). So I am adding these names as aliases that equal the existing members, not as new values. I place them after COUNT so that COUNT keeps its value as a bound. Because each alias is equal to an existing member, Enum.GetName and ToString may return either name for the same value. Any code that prints these names or looks them up by name still needs a check.

CheckRegister currently requires showNotify, and some callers probably leave it out. I am giving it a default of true, the same as popBuyVital, so that existing callers who pass the argument behave the same. A test should check that each alias equals its target value, that COUNT is unchanged, and that CheckRegister(id) behaves the same as CheckRegister(id, true, true).